The purchase popup view's SetIcon only handles the superbox note, so the reward's icon, its money rotation and its quantity never appear unless the window sets them itself. SetIcon should present the whole reward, so the window only passes values in.

Today SetIcon receives the icon name, quantity and the big, money and superbox flags, but it only acts on isSuperbox, toggling _textAboutSuperboxItem. The window's Open sets Icon.sprite through ImageLoader, rotates money icons, writes the quantity and drives the icon animations. Open is moving to a single _view.SetIcon call, so the view has to take over the visuals. I will pick _bigIcon or _smallIcon by isBig, activate only that one and load its sprite with Resources.Load from "CraftedItems/{icon}". Money gets Quaternion.Euler(0, 0, 90), everything else Quaternion.identity, and _quantityText gets "x" plus the quantity.

The rotation must be reset, not just set, because the view is reused between opens. Only the chosen image is rotated, which is fine since the other one is hidden. A null or unknown icon name probably yields a null sprite, and the window used to fall back to ImageLoader.UnityLogo, so that case still needs a look. The old code formatted the quantity with ToShortNumberString(1), so whether large values still need shortening also needs a look. A test should check that the right icon is active for each isBig value, the 90° rotation and its reset on the next open, and the "x" quantity text.